The PLC data operation dialog code does not build. Callers of the shared enums in this namespace use values those enums do not define. The verify flow needs result codes for "verify was not executed" and "application error". The device detail dialog needs its monitor and device-data modes and its global and local memory kinds. The read/write item lists need the controller-side item kinds. These values should exist without changing any existing value or the count members that other code depends on, so the dialog compiles and behaves as it does today.

Three enums in this file define the dialog's vocabulary. The first is a list of operation kinds that ends at RecLogProjectRead (13) and a MaxCount (14) described as "the number of the above". The second is the result-code enum. Its callers use it as PLCOpeResult, with members such as PcOpe_Success, PcOpe_Cancel and the PcOpe_Fail_SecurityVerCheck_* codes. The third lists navigation-tree item kinds and ends at MaxSize, which counts them. Code in neighbouring files now compares against PLCOpeResult.PLC_OPE_NOT_EXECUTE_VERIFY. It probably also uses an application-error result, monitor and device-data modes, global and local memory kinds, and a long list of controller-side item kinds such as ParameterCPU, PROGRAM, SFC and SafetyMainProgram. None of these members exist, so the build fails.

The same callers are moving away from PLCOpeResult.OK, Common_Success and PLC_OPE_CANCEL to PcOpe_Success and PcOpe_Cancel. I should not bring the old names back. I only need to supply the names the callers still need and this file lacks. One caller's comment says the tree is built only when the result is 0 (OK), and that result is now tested against PcOpe_Success. I still need to confirm that PcOpe_Success really has the value 0, because the uint casts in doButtonMain and DispTree depend on it.

I append every new member after the existing terminator: after MaxCount in the first enum, after MaxSize in the third, and at the end of the result enum. An obvious alternative is to insert the modes before MaxCount, or the item kinds before MaxSize, which looks tidier. That would change MaxCount and MaxSize, and anything sized or looped by them would change too. Those arrays and loops probably exist, though I still need to check each use. A separate enum per group would also read better, but every caller already qualifies these names with the existing enum types, so each call site would have to change. Appending keeps all existing numeric values and both counts exactly as they are. That matters if any of these values are stored, cast to uint, or exchanged with native code. A short comment on the two groups appended after a count says what each holds, and the item kinds' comment also notes that they sit after MaxSize.

The cost is that the new members have values above MaxCount or MaxSize. Any code that indexes an array of that size with one of them, or checks "value < MaxSize" to validate a kind, would reject or overrun on the new values. I need to review those uses before anything starts passing the new kinds through them. I also need to check that the result enum assigns no explicit values that the two new codes could collide with. Each terminator needs a trailing comma so the new members can follow it.

A test should pin down that MaxCount is still 14, that RecLogProjectRead is still 13, that MaxSize and every existing tree kind keep their current values, and that the existing result codes keep theirs. It should check that PLC_OPE_APP_ERROR and PLC_OPE_NOT_EXECUTE_VERIFY are distinct from PcOpe_Success and PcOpe_Cancel. Building the dialog project is the main check that every referenced name now resolves.